The test helper that stages the add-in in a temporary folder spells out the database file name twice: once in the public helper that tests use to find a year's database, and again inline where it creates and fills those databases. If the two ever drift, tests would look for databases at one path while the setup writes them to another, and the failures would be confusing. The databases should be created at exactly the path the helper reports. The staged folder, the copied files and the cleanup should stay as they are.

Right now `Folder` is a static readonly field set by calling `Create()`. That method builds a random temp root with an "AddIn" subfolder, copies "CodeText-AddIn.dna" and "CodeText.dll" into it, and creates a SQLite database for each year from 2021 to 2026 using the schema plus `Rows`. It also hooks `DomainUnload` to delete the root, then returns the folder path. It builds each connection string by hand from the local `folder` plus @"\DB\Codes" + year + ".sqlite". That is a copy of what `Database(year)` returns. It can't call `Database(year)` because `Folder` isn't assigned until `Create()` returns, so inside it `Database` would see a null `Folder`.

My fix is to give `Folder` its path directly in its initializer and move the setup work into a static constructor. Field initializers run before the static constructor body, so `Folder` is already set when the setup runs. `Database(year)` can then be the only place the database name is built, which keeps the deliberate backslash form that matches how the add-in names the file. For cleanup I get the root back with `Path.GetDirectoryName(Folder)`. `Folder` ends in "AddIn" with no trailing separator, so this gives the same random root the old code deleted. I could keep `Create()` and pass the folder into a variant of `Database`, but that adds an overload used only by setup. The static constructor fits better.

A static constructor also removes beforefieldinit, so setup now runs at first use of the class rather than at some earlier point the runtime picks. For a test fixture that is fine, and probably more predictable. A test should confirm that `Database(year)` points to an existing file for every staged year, and that the add-in still loads with the newest year selected.